When the app restarts while a taxi service is in progress, the trip has to pick up where it left off. The service should still show as in course, and finishing it should charge for the distance already travelled, not start again from zero. Otherwise drivers lose fare after a restart.

The restore block runs when a service is in the in-course state but `App.objRutaActiva` is missing or belongs to another service. It takes `parametros[0]`, or a fresh `Obj_TA_ParametrosSQLite` when the list is empty. It then runs the `iFk_ServicioActivo == servicio.iPk_Servicio` check three times, once each to choose the distance, the final latitude and the final longitude. I want that decision made once, when `activo` is picked. If the stored row matches the service, I use it. If not, I build a fresh object seeded with the service's start coordinates, and the route copies its fields directly. A mismatched row then can never leak into any one field. A fresh object's `d_Distancia` should be zero. Because the cast now also runs on that fresh object, I need to confirm its default is zero, and probably check that the GPS tracking code keeps writing distance and last position to the parameters row as it goes.

The test should pin down the restart itself. It starts the service, moves the GPS and waits, then calls `telefono.Reiniciar()`. After that, going to TA_ServicioActivo must still show the service EN CURSO. Finishing must report distance 1.11 and a total of 333, and tolls must still bring it to 833.